In the panel wrapper class, the property getters for external wind load, internal wind load, safety factor and panel weight each store the native result in a local called `num`. That name says nothing about the value, so the getters are harder to read and check. The locals should be named for what they hold. Behavior must not change.

Each of these getters calls a native function through Module1 with the pointer: wtn, wtm, wtj or wtk. It puts the result in a double named `num`, calls GC.KeepAlive(this) so the wrapper is not collected during the native call, and then returns the value. The native function names are terse and unclear, so the local is one place a reader could learn what the number is. `num` wastes that. I will rename the locals to windLoadExternal, windLoadInternal, safetyFactor and panelWeight, taken from the meaning in the surrounding properties and comments.

I am keeping the local plus the KeepAlive call instead of returning the native call directly. KeepAlive has to come after the native call and before the return, so the temporary is needed. The existing comments about no unit conversion and the panel's own weight still hold. Nothing outside these getters changes, and existing tests of the returned values should pass unchanged.